The GPS link status values are spelled differently from one packet format to another. One sixteen-byte packet uses NoReceiver, DeadReckoning and DifferentialGPS. Another uses NoReceiver and DR. The seven-byte packet uses Dr, Dgps and Gps. These cannot all match a single status enum. Every packet reader and writer should refer to the same status names, so the code builds and the formats agree on meaning.

In this sixteen-byte packet, the setter maps GpsLinkStatus values to bits in the top nibble of _gps[4]: bit 7 for no receiver, bit 6 for dead reckoning, bit 5 for DGPS, and a GPS case follows. The getter reads the same bits back. Its precedence is no receiver, then dead reckoning, then the DifferentialGPS property, then bit 4 for GPS, and Invalid when none of them is set. The trouble is the member spellings. This file uses NoReceiver, DeadReckoning and DifferentialGPS, the neighbouring sixteen-byte file uses NoReceiver and DR, and the seven-byte one uses Dr, Dgps and Gps.

I am settling on No_Receiver, Dead_Reckoning, DGPS and GPS everywhere. The enum definition and any other users probably need the same rename, and I still need to check those. Only the identifiers change here. The bit positions, the check order and the Invalid fallback stay exactly as they are. A test should set each status, read it back, and confirm that each one round-trips to the same bit. It should also set several bits at once and confirm that the highest-priority status wins.